Beating the boss on the last single-player level throws an index error instead of moving on, because there is no next level to load. Finishing the final level should return everyone to the start menu. Also, saved unlock progress skips a level around level 5.

Right now, when the boss dies, Building_Boss finds the current level's index ix and always calls TNManager.LoadLevel(SET_arg.map_misson_single[ix+1]). If ix is the last index, that read is out of range and the game stops there. The fix is to bounds-check the index. If a next entry exists, I load it as before. If not, I disconnect, stop the local server when hosting, and load "Menu1_START". That is the same exit Final_boss_control probably uses, so I copy it rather than invent another end-of-game path. Show_Me_Boss has the same bug and gets the same handling.

The save code is also wrong. When ix+2 equals 5, it stores ix+2+2, so the stored level jumps past 6. The comment says the value 5 is never stored and goes to 6, so it should store ix+2+1. Show_Me_Boss needs the same correction. Tests should cover the last index sending players to the menu, a middle index loading the next level, and the ix+2 == 5 case saving 6.